Duplicating a camera in the SQL CE data layer fails with a null reference error when the camera has no distant IP address set. A camera without a distant address should be accepted like any other optional field, rather than crashing the duplicate operation.

The parameter check in DuplicateCamera rejects a camera when any of several string fields exceeds SHORT_FIELD_SIZE. For BellUrn, LightUrn and PulseButtonUrn it first checks string.IsNullOrEmpty, but for DistantAddressIP it reads .Length directly. So a camera whose DistantAddressIP is null throws a NullReferenceException instead of either passing or raising DALExceptionInvalidParameter. Other cameras probably legitimately leave this field null, so it should be treated as optional.

I'll guard the access with a null check before the length comparison. I could mirror the other fields with string.IsNullOrEmpty, but an empty string already has length zero and passes the size check, so a plain null test is enough. The rule for a non-null address stays the same: longer than SHORT_FIELD_SIZE still throws. Tests should pin down that a null DistantAddressIP no longer throws in the validation step, that an over-long address still throws DALExceptionInvalidParameter, and that an address within the limit passes. Later code that stores or reads DistantAddressIP in this method may also need a look for null handling.